When the inspector shows a VideoPlayer control, there is no direct way to get to the project's built-in VideoPlayer texts, such as its button and label strings. Users have to open project settings and find the group themselves. The inspector should open project settings straight at the Localisation section, with the VideoPlayer built-in text group already selected, the same way the navigator opens its localisation settings.

The inspector view handles combo selection and the "Mixed" placeholder, but nothing in it can open project settings. The navigator already opens the settings window on localisation. It builds a ProjectSettingsWindow from the main view model's CreateProjectSettingsViewModel and passes a commit callback to CommitProjectSettings. I will follow that same path rather than build a second settings flow, so undo and commit behave the same. For the group to open on, I use LocalisationEditorViewModel.VideoPlayerBuiltInTextGroupHeading instead of a literal string, so the heading cannot drift from the text the window displays.

The method must stop early when there is no project, when TopLevel.GetTopLevel gives something other than a Window, or when the owner's DataContext is not a MainWindowViewModel. It is async void because it shows a modal dialog from UI code, much like an event handler. I still need to check that ProjectSettingsWindow accepts the initialSection and initialBuiltInTextGroup arguments, and to hook a button or link in the inspector to this method. A test should check that the window opens on Localisation with the VideoPlayer group selected, and that saving routes through CommitProjectSettings for that project.